The menu tests check deck data and button clicks, but not what the player actually reads on screen. The deck list test reads each deck slug's deck name field, not the name text the slug shows. Nothing checks the Deck button on the player's bar, the deck manager's button words, the deck stats dialog's name, record and button words, or the words on the confirm dialog's buttons. A missing or wrong label would go unnoticed. The tests should assert the visible text, both after sign-in and after the equipped deck changes, so that label regressions fail the tests.

Right now `DeckList()` builds its list from `slug.DeckName` on each `DeckSlug` under the deck manager's scroll view content. That is the model value the slug was given. It does not show that the slug rendered the name into its name text. The same gap appears elsewhere: the player's bar `DeckButton` is only clicked, and the deck manager's buttons are only clicked. The delete confirmation clicks `Buttons[0]` of the `GameDialog` without checking that button zero says OK. A test that passes while every label is blank is not testing the menus as a player sees them.

The root cause sits partly in the test scene, not only in the assertions. The scene builder creates the bar, the deck manager and the dialog prefab, and many buttons get no label child at all. Edit and Sort are the exceptions, because their code sets the text. The deck slug prefab also has no `NameText`. So before the tests can read visible text, the builder has to give the bar's Deck button a label and give the deck manager's other buttons labels carrying their prefab words (Select, New, Copy, Delete, Practice). The deck slug prefab needs a `TextMeshProUGUI` name, and each of the game dialog's three buttons needs a label for the words its caller passes. The builder lines must model the real prefabs: a prefab's own fixed words are written into the label, while labels that game code fills stay empty.

I'll switch `DeckList()` to `slug.NameText.text` rather than add a second helper next to it. Every existing use of `DeckList()` then checks the shown names for free, and the expected arrays ("Starter Deck", "Copy of Starter Deck") stay valid. For buttons I'll read their words through a shared `Label` helper on `MenusTests`. The crafting tests in the deck tests call the same helper for the make and unmake buttons and the dialog buttons, so one way of reading a label serves both suites.

There are a few edge cases. The game dialog always has three buttons, but a two-choice dialog leaves one hidden, so I compare only the active ones (`gameObject.activeSelf`) against "OK", "Cancel". The bar's Deck button label must follow the equipped deck. I assert "Starter Deck" right after sign-in and "Copy of Starter Deck" once the copy is equipped, not just once. The deck stats dialog is checked twice for different reasons. In the first-run flow, where the starter deck has no games, I open it and expect `CasualVsAiWLT` to read "0 W / 0 L / 0 T". That shows the dialog used is the prefab's own, wired with its texts, and not one the start set up. In the deck manager test I check that its `DeckSlugContainer` slug names the copy and that the Clear and Close buttons carry their words.

Other things change with this. The crafting panel's make and unmake buttons and its counters need text children so their labels can be read. `TMPro` has to be imported for the slug's name text. The builder comments should say which labels are set by code and which carry prefab words, so no one later fills a code-set label with fixed text and hides a bug.

The tests should pin down these things: the ordered button words of the deck manager, the bar's Deck label before and after equipping, the stats dialog's slug name, record text and button words, and the visible confirm-dialog choices before the first one is clicked. The deck list should compare the names the slugs display, in order. I am not loosening any existing assertion. The panel-stack check and the DBID checks on the copy stay as they are.